The game UI classes do not agree on what their singleton accessor is called. UIGame30SitchFruits and UIGame30Root expose a lowercase getInstance(), UIGame14Root uses Instance(), and other roots already use GetInstance(). Anyone reaching into another screen has to remember which spelling each class uses, and the lowercase form breaks the usual C# PascalCase convention for methods. Every one of these accessors should be called GetInstance(), and every caller should be updated to match. Nothing should change at runtime: the same sprites, cards and arrows appear as before.

In UIGame30SitchFruits, the static accessor returning _instance is named getInstance. The card code in the same class calls UIGame30Root.getInstance() to read bigCard. That happens in two places: when the animated H and S cards are reset to bigCard[53], and when the game cards are dealt. A dealt card either gets bigCard[53] when its code is 66, or gets the sprite at myCardNum[i] / 16 * 13 + myCardNum[i] % 16. The behaviour is fine; only the names differ from the rest of the project, where UIGame9Root, UIGame10Root and UIGame11Root are already reached through GetInstance() and UIGame14Root still uses Instance().

I want one spelling, GetInstance, everywhere. I could keep the old names as thin wrappers that forward to the new one, but that leaves two ways to call every root, and new code would keep using whichever it copied. A straight rename lets the compiler find every stale call site, so I am doing that. In this class that means renaming the accessor itself and changing the six UIGame30Root lookups, both H and S lines in each block. The bigCard indexing, the check for 66 and the comment about Start ordering all stay as they are. This is a rename, not a logic change.

The rename only compiles if the other side changes too. UIGame30Root needs its own accessor renamed to GetInstance in the same pass, and every external caller of UIGame30SitchFruits.getInstance has to be updated. I also still need to search the project for any getInstance or Instance() left over. For UIGame14Root, callers such as HistoryMy and CardDataManager move from Instance() to GetInstance(). HistoryMy also moves from GetCCardFaceSprite to GetCardSprite. The UIGame9, UIGame10 and UIGame11 history screens pick up renamed sprite helpers in the same pass, so those root classes need their method names checked as well.

There is no new behaviour to assert, so the main check is that the project builds with no lingering old accessor names. After that, a play-through should confirm the screens look the same. In game 30, the face-down cards should still show bigCard[53], and dealt cards should land on the same sprites as before. The game 14 history arrows should still switch on whether deskJetton is negative.